The app's view models still point at the old MELVILIA data and web-service namespaces, the MELVILIAContext, and the Melvilia-named file properties. Those have been renamed to SolteTia namespaces, IPOContext and Ipo-named file navigations, so this code no longer lines up with them. The sent-packet sub-item that opens its XML in a temp file should keep working against the renamed names.

The sub-item view model takes a fresh GUID-named path in the temp folder. It opens a database context with the argument 1, and for a Delo item it reads the file content through the associated Melvilia file. For an InnInv item it reads the generated Melvilia file instead. The shared library now exposes these under SolteTia.Database, SolteTia.WebService and SolteTia.WebService.IntegraService. The context is IPOContext and the file navigations are AssociatedIpoFile and GeneratedIpoFile, so the MELVILIA-named references have to follow. SolteTia.Enums was already imported, so I only regroup the usings next to it.

This is a rename and nothing more. The null-conditional chain that leaves content null for a missing row or file stays as it is. So do the switch on Kind and the temp path. The same rename has to reach the other callers, such as the package exporter, the packet window and FileUnloader, where the file type becomes IPO_FILE. Other files probably need the same sweep for GeneralConstants and the logger namespace. A test should check that opening a Delo item and an InnInv item still yields the stored XML bytes through the renamed navigations, and that an unknown Id still leaves content null.